Two of our UI test classes each carry their own private copy of the code that builds a mono test footage and writes its .bin sequence file. The copies are nearly identical and differ only in the time marker stored before each image (1000 per image in one, 1 per image in the other) and in how pixel values are chosen. Any change to the sequence format now has to be made twice and can drift between them. I want one shared way to write such footage, with each test class getting exactly the same files it gets today.

This test class has a private NewFootage that creates the test folder, fills in a Footage (name, resolution, number of images, trigger position, sequence file) and writes the .bin. For every image it writes a ulong time marker of 1000 * i and then the pixels row by row, taking each grey value from a pixel(i, x, y) callback. Another test class has its own private NewFootage that does the same setup, also sets Framerate(25), writes a marker of i, and fills every pixel of image i with 10 * i. The writing logic is the same apart from those two choices.

The cause is simple: each class grew its own helper. Both already rely on m_folder, which the shared test base class creates and deletes in its teardown, so the base class is the natural home. I am giving it a protected NewFootage that takes the pixel callback, which is the more general of the two, plus a marker_step, so that image i gets marker_step * i. I considered fixing the step at 1000 and having the other class accept new markers. I decided against it because tests there that read time markers or compute times from the framerate would then see different values. Keeping the step as a parameter keeps every file byte for byte as it is now.

In this class the private helper goes away, and every caller passes 1000 as the step: Greys and the brightness, false colour, edge detection, overlay, tracking and rotation tests. The literal 1000 converts implicitly to the ulong parameter. The optional trigger argument stays last, so Greys still forwards its trigger unchanged. The pixel lambdas are not touched, so the images are what they were.

The other class keeps its short NewFootage(name, width, height, frames, trigger) overload, because its tests call it, but the body becomes a call to the shared helper with step 1 and a lambda returning 10 * i, followed by Framerate(25). Its old loop wrote width * height bytes per image in one flat pass. The shared helper writes height rows of width bytes, which is the same number of bytes with the same value, so the output does not change. The byte cast of 10 * i truncates just as it did before. I also need to check overload resolution there. The private method has five parameters with trigger optional, and the call inside it passes seven arguments, so it can only bind to the inherited method and cannot recurse into itself. In this class every call passes six or seven arguments with a lambda, so each one binds to the base helper.

The marker is now computed as marker_step * (ulong)i rather than by casting an int product, so no intermediate int can overflow. With steps of 1 and 1000 and the small frame counts these tests use, that could not happen anyway. Directory.CreateDirectory is still called before the file is written, so a test that builds footage first still works.

There is no new behaviour to test. What matters is that the existing tests in both classes pass unchanged. The tests that depend on pixel layout (edges, tracking, rotation, false colour) confirm that rows and columns are still written in the right order, and the other class's tests confirm that its markers of i and greys of 10 * i are still read back correctly.